The first-login test should check that a user's personal cycle list is created and loaded, but today loading that list goes through a process-wide cached grouping-rules model. It should work on a fresh login without needing those rules, and tests must not leak that cache between servers.

Right now GetPersonalCycleListMetaData builds a WorkListLoader from PriorityGroupingRulesModel.Instance and LoginSessionStore.Instance just to read one list's metadata. PriorityGroupingRulesModel.Instance is a lazily made static that probably binds to whatever server configuration existed when it was first touched and reads its rules once. In the test suite each test sets up its own web services, so a later test may get a model tied to an earlier server. For the personal cycle list I only need the raw metadata. So I call WorklistMetaDataService.GetSingleWorkListMetaData and pass the result to WorkListMetaData.ExtractWorkListData, disposing the service. I also set DefaultSortColumnsXml to empty on the new list.

The grouping model is still a static other code uses. So in the test setup, next to ForgetAuditService, I replace its private "instance" field by reflection with a new Lazy built on ApplicationConfiguration.Current. That Lazy is created inside the setup method, once that test's services are configured. The login test should assert PersonalCycleListMetaData.WorkListType is PersonalCycle.